Lock() misbehaves when several threads call it at once. Two callers can see the same active locker, or see none, and then both go ahead. This trips the assertion or leaves two lockers thinking they are the active one. Concurrent callers should each wait their turn and get exclusive ownership one after another.

Today Lock reads m_modificationLocker with no guard. If a locker is active, it enters that locker's monitor, asserts the field is now null, and builds a new Locker. That Locker probably registers itself as the active one. Nothing stops two callers from reading the field at the same moment. If both read null, both construct Lockers and one probably overwrites the other. If both read the same old locker, the first to get its monitor builds a new Locker. The second then gets the old monitor and finds the field non-null, so the assertion fails.

I will serialize all of Lock behind a dedicated m_lockSyncObj. I won't reuse m_contextesSyncObj, because that guards unrelated context state and would widen contention. A Locker's Dispose must not take the new object. Lock holds it while blocking on the old locker's monitor, and Dispose has to be able to release that monitor, or it deadlocks. The existing rule still holds: the old monitor is released even if constructing the new Locker throws. A test should run many threads that each call Lock and dispose it. It should check that no assertion fires and that only one holder is ever inside at a time.